The screenshot settings code that reads the "Default" key from the "Screenshot" section uses the local names `isBool` and `b`. They do not say which one holds the parsed value and which one says whether parsing worked. I want clearer names so the code is easier to review, with no change in behaviour.

When the stored value is not empty, the code calls `bool.TryParse(value, out isBool)` and keeps the return value in `b`. Then it branches on `isBool`, and in the true branch it sets `cbHideMainWin.IsChecked = b`. The comment above already has to explain which variable is which, and that shows how easy they are to confuse. `isBool` sounds like a check that the string is a boolean, when it actually holds the parsed value. `b` says nothing at all. I'll rename them to `parsedValue` and `parsed` and update the comment to match. The condition and the assignment stay exactly as they are, so a value that parses as true still checks the box, and the else branch still resets the value.

I could have made this more like the cleanup in the view-model, where the `TryParse` result goes straight into the `if`. I'm not doing that here, because this branch tests the parsed value and assigns the success flag. Restructuring it would risk changing behaviour, and this edit is only meant to rename. I'm not adding tests, since nothing observable changes.